In AwaitHostWindow the cancellation source for the pending host request is a field named Token. That makes the request call read as Token.Token, which is confusing. Rename the field so it says what it holds. The window should behave exactly as it does now.

AwaitHostWindow holds a readonly CancellationTokenSource in a field called Token. The worker thread passes Token.Token into HorecaHostConnection.HostRequest, and CancelRequest calls Token.Cancel(). The field's name is the name of a different type, the token itself, so the call site looks like a typo and hides which object owns cancellation. Naming the field TokenSource fixes that. The expression becomes TokenSource.Token, the token taken from its source, and CancelRequest reads as cancelling the source.

The field is private, so its only uses should be inside this class. Those are the field declaration, the HostRequest argument and CancelRequest, and each one needs the new name. Nothing else changes: the thread, the -1 reply handling and the close marshalling stay as they are. Because behaviour does not change, a test would only need to confirm that cancelling still aborts a pending HostRequest.